Exporting a larger ReoGrid sheet to an xls file loses cell formatting. Every styled cell adds its own style to the workbook, and an xls workbook holds only about 4000 styles. Once a grid has several thousand filled cells, style creation starts failing and the later cells fall back to the default style. For example, a bold cell at the end of a 5000-cell sheet comes out not bold. The export should keep every cell's formatting no matter how many cells the sheet has.

Right now, for each cell where GetReoGridCellStyle returns a StyleInFo, the export calls CreateExcelStyle. That call always creates a new cell style and a new font in the HSSF workbook, even when the settings match ones already used. An xls workbook caps out at roughly 4000 styles. After that, CreateExcelStyle fails, its catch returns null, and the cell keeps the default style. Large sheets therefore silently lose formatting on their later cells. I'll fix it by creating one workbook style per distinct StyleInFo and reusing it. A list of (StyleInFo, ICellStyle) pairs, declared before the worksheet loop, lets the sharing also span sheets in the same workbook. For each cell I look up the pair with Equals, and only create a new style on a miss.

This depends on StyleInFo.Equals comparing its values rather than references. That still needs a look, and if it doesn't, an override is needed. A linear Find costs little as long as the number of distinct styles stays small. If CreateExcelStyle returns null, the pair stores null and those cells keep the default, as they do today. The comment on CreateExcelStyle should now say that it runs once per distinct style. The test fills 5000 cells and bolds the last one at row 99, column 49. It then reads the file back and asserts that this cell's font is bold.